Looking up the most recent remembered action by type gives wrong results. If I ask for memories of a base action type, records of derived action types are not found. A lookup by a derived type can also match records of its base type. Any record with no action type throws a null reference error and breaks the whole lookup. The lookups should return memories whose action is the requested type or a subtype of it, and skip untyped records quietly.

The three lookup loops walk `memories` from the end and keep the index with the smallest `time - click.GetTime(useEndTime)`. The type check they use is `click.ActionType.IsAssignableFrom(type)`, and that has the direction backwards. It asks whether the queried type can be assigned to the stored action type, so a query for a base class only matches records whose stored type is that base class or one of its ancestors. Records of derived actions never match, which is the opposite of what a caller means by "last action of type X". On top of that, calling a method on `click.ActionType` throws as soon as one memory has a null action type. One bad record then poisons every query.

I'll change each condition to `type.IsAssignableFrom(click.ActionType)` and put a null check on `click.ActionType` first, so null records are skipped instead of throwing. The three overloads differ only in their extra target and initiator filters, so the same fix goes into all three. I'm leaving the time comparison and the index selection alone. One thing I haven't checked is whether any callers relied on the inverted matching; they still need a look. Tests should cover three cases: a base-type query returns a derived-type memory, a derived-type query does not return a base-type memory, and a null `ActionType` entry is skipped without an exception.